Callers across Launcher.Core serialize and read patch entries under many method names, such as ToJsonNode, FromJsonA, Serialize and Deserialize, plus several variant-suffixed forms. The entry class only offers ToJson and FromJson, so those calls have nothing to bind to. The entry should answer to every name its callers use, and each one should write and read exactly the same JSON as the existing pair. That way entries keep one consistent format no matter which container code path serializes them.

Today this class, probably the patch definition entry, exposes a single ToJson and a single FromJson. FromJson overwrites a field only when its key is present, and it reads Size through AsLong. Meanwhile the surrounding definition classes are being reshaped. Their own ToJsonNode, FromJson and Serialize methods move to names like BuildJsonNode, FromJson1 and BuildJson. They also reach into entries through calls like curr.ToJsonNode() and entry.FromJsonA(curr), and they call variant names such as SerializeVariant2 and ToJsonNodeAlternative1 to 3 on themselves. The entry has none of these, which is the gap.

One option is to rewrite every caller to use ToJson and FromJson directly. But the callers are spread over several files that are changing at the same time, and they already use these names. So I am adding thin members on the entry that forward to the existing pair. All behaviour stays in one place, and no second serializer can drift out of step. Each JSONNode-returning name forwards to ToJson, and each void name taking a node forwards to FromJson. One comment in a caller says layouts pair with the entry method of the same suffix. Since every suffix here maps to the same format, that expectation still needs a look.

The forwarders inherit FromJson's rules: missing keys leave existing values alone, and Size stays a long. Tests should round-trip an entry through several aliases and check that the output matches ToJson. They should also check that a Size above the int range survives a read through FromJsonA or Deserialize.